The player code has misleading names. A compile-time constant, the sample frequency, carries the `m_` member-field prefix. In the mixer and wave provider, "tickHock" and "m_pbm" are misspellings of "tickHook" and "bpm". Rename them to match the naming conventions so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In the player class, `m_sampleFrequency` is declared as a `const int` of 32000, but it uses the same `m_` prefix as the mutable fields around it. It is used when building `MODMixer` and when creating each `MODChannelFloat` or `MODChannelInteger`. I am giving it a `c_` prefix so it clearly reads as a constant. Making it `static readonly` or changing its value would go beyond a naming fix, so I am not doing either. Only the declaration and those three uses in this file need to change.

The same cleanup covers `MODMixer` and `SampleWaveProvider32`. The hook field and its parameters become `tickHook`, and `m_pbm` becomes `m_bpm`. Since the constructor parameter names change, I should check for named-argument callers elsewhere. The tick threshold expression must stay the same apart from the rename. A test should confirm that the tick hook still fires at the same sample count for a given bpm and that the mixer still receives 32000.